The application's import menu has no way to open GEO SOFT data set files or MAGE-ML documents, even though the project can read both formats. Users with data in those formats cannot load it through the main window. Add two import-menu entries: "Open GEO SOFT File..." and "Open MAGE-ML File...". Each should let the user pick a file and load it the way other sources are loaded. A MAGE-ML file can hold several bioassay data sets, so the user should choose which ones to load. A bad file should give a clear error message instead of crashing.

The form constructor sets up the menus and context menus and calls makeGraphLists(). The existing open handlers all follow one pattern: build a connection object, call init() on it, show a MessageBox if that fails, and otherwise pass it to loadConnection. I add the two items to importMenu in the constructor right after makeGraphLists(), each with an EventHandler. That matches how selectProfileMenu and similar items are wired there.

The GEO handler is plain. It opens an OpenFileDialog filtered to *.soft with an all-files fallback and returns if the dialog isn't OK. It then sets fileName on a connection.GEODataSetConnection and calls init() in a try block. Any exception produces a message saying the file holds no GEO SOFT data set, and the handler returns; on success it calls loadConnection(c). I catch broadly because I still need to check what init() throws on malformed input.

MAGE-ML takes more work. I load the chosen file into an XmlDocument and build a mage.MageParser from it, both inside one try block. Here I show ex.Message, because XML parse errors describe the problem better than a generic line would. One document can contain many bioAssayData entries, so I don't load them all. I open a MageChooserDialog with AssayData set to parser.bioAssayData. I build a connection.MageReader from the assay data, the file's directory, and mcd.Selected only if the dialog returns OK and at least one entry is selected. The directory matters because the referenced data files probably sit beside the XML.

Tests should cover three cases: a non-SOFT file gives the error and never reaches loadConnection, a malformed XML file shows a message instead of throwing, and cancelling or making an empty selection in the chooser loads nothing.